The sign-in tests for the OAuth2 client check that a mismatched state, an `error=access_denied` redirect and an empty authorization endpoint are all refused. Nothing covers the case where the browser never reaches the redirect, for example when the authorization endpoint points at a page that does not exist. In that case `AcquireTokenAsync` should end when its cancellation token fires and not wait forever, and that behaviour needs to be pinned by a test. Today the test helper always uses the shared canceller, so a test cannot choose its own cancellation timing for a single sign-in.

The private `SignIn` helper creates a `WebBrowser`, hooks `client.AuthZCodeReceived` to `DocumentCompleted`, and awaits `client.AcquireTokenAsync(browser, canceller, options)`. The token is always the fixture-level `canceller`, so every sign-in in the class shares one cancellation source. Because of that I cannot write a case where no redirect arrives and the only way out is a short timeout.

I will add a `CancellationToken` parameter to `SignIn` and pass it through to `AcquireTokenAsync`. Every existing call site then passes `canceller` explicitly, so those tests behave as before. I prefer this to replacing the shared `canceller` field temporarily inside one test, because mutating fixture state mid-test is easy to get wrong when the order of assertions changes. The explicit parameter also makes each call's cancellation visible where it is used. An overload that keeps the old signature would work too, but a single method with the token required is simpler.

For the new scenario I set `client.OPSettings.EndpointAuthZ` to `root + "nowhere"`. This is probably a path the test server does not answer with a redirect, so the code never arrives. I then call `SignIn` with `new CancellationTokenSource(500).Token` and expect `ThrowsAnyAsync<OperationCanceledException>`. I use the "any" form because `TaskCanceledException` may surface instead, and the existing refresh test already uses `ThrowsAnyAsync<OperationCanceledException>` the same way. The endpoint must be reassigned to `""` only after this check, so the `ArgumentNullException` assertion still runs last. I will rename the test to `SignInRefusesAnotherStateAnErrorNoRedirectAndNoEndpoint` so its name lists the no-redirect case.